Level progress can be gamed by trigger events repeating: a level counts the same food entering again and again in quick succession, and the ending sequence advances when one character crosses the border several times. Separately, food spawning occasionally fails because the random index can land one past the end of the food list. Each step should count once, and spawning should never go out of range.

Both Aim and MainCtrl pick a food with `(int)(Random.value * FoodNameA.Length)`. Unity's `Random.value` can return exactly 1, so that index can equal the array length and throw. `Random.Range(0, Length)` with integer bounds excludes the upper bound, so it fixes this in both places without clamping. For the trigger-driven progress, the level and end-character scripts probably need to ignore a repeat: a short cooldown after a food enters, and a once-per-character rule for `LvEnd_char` exits. Those script edits still need a look alongside this.

The tests have to match. In the food-entry loop, each `OnTriggerEnter` on `lv` is now followed by `Host.Run(0.6f)`, so every entry lands after the cooldown and `final` still activates once the loop ends. For the end sequence, one reused `ch` no longer works. I create 13 `LvEnd_char` parts under `_copy1`. The first food exit and the first border exit go to `chars[0]`, and each later border exit goes to the next character via `chars[Math.Max(i - 2, 0)]`. The test then pins the unchanged thresholds: `_copy2` at step 4, `_copy3` at step 8, `_endBubble` at step 14. `ch` stays as `chars[0]` for the later assertions.